GetCultureErrorString takes a culture name but ignores it. It returns the evaluator error text in the calling thread's UI culture, the same text ErrorString gives. Callers who ask for a specific culture, such as for logs or for another user's language, should get the message in that culture. The thread's own culture should not change as a result.

Right now the method switches on _error and reads strings such as SysRS.EVAL_DIVIDE_BY_0. It then appends ": " plus Info when there is info. The culture parameter is never used. Those resource properties probably resolve through the resource manager using the current thread's CurrentUICulture, so the result always follows the ambient culture. The cleanest fix is to set CurrentUICulture to a new CultureInfo(culture) for the duration of the lookup. I'll put the whole switch and the Info suffix inside a try, and restore the previous culture in a finally. That leaves every resource accessor untouched. The alternative, passing the culture explicitly to each lookup, would mean rewriting every case.

One edge case is an invalid culture name. It throws before the culture is changed, so nothing needs restoring. The sibling evaluators with the same method need the same treatment, and one of them has a doc comment saying the argument is ignored, which must be rewritten. A test should compare outputs for two cultures that have localized resources. It should also check that CurrentUICulture is unchanged after the call.